The harmonic limit code is hard to follow. GetHarmFactors returns its two results through parameters named hft1 and hft2, which say nothing about what they hold. The Class A POHC limit is chosen by comparing the selected class with a bare 0. The voltage limit setup also casts values to double that are already double. Please make this code say what it means, in line with the named test types, phases and classes used elsewhere. Limit values, pass/fail results and Class C/D handling must stay exactly as they are today.

GetHarmFactors works out two numbers for the current harmonic limits. The first is the value that every per-index factor in dXmlCurrHarmLimits is multiplied by. It is 1.0 for Class A and B. For Class C it is a fundamental current: the rated, peak or replay peak value. For Class D it is a power: rated, peak or replay peak, or the first-harmonic rms current under option 2. The second is a fundamental power factor, which is set only on the Class C paths. Both come back as hft1 and hft2. Only the header comment explains them, and the caller stores them as iIfund and iFactorSquared. "iFactorSquared" is simply wrong, because nothing is squared. That mismatch is the real cost: anyone reading the caller gets a false picture of the second value.

I plan to rename the out parameters to limitScale and powerFactor. The caller's locals get the same names, so the multiply in EvaluateCurrHarms reads dXmlCurrHarmLimits[i] * limitScale. I'll also update the comments that mention hft1 and hft2: the header, the note on the open 90%/110% band, and the closing note that powerFactor stays 1.0 for Class D. I considered returning a small struct or tuple instead of using out parameters. That would touch every call site and the int return, which is always 0, so I'm keeping the signature shape and changing only names. The positional out arguments at the call keep working. Still, I need to search for any caller that passes named arguments such as hft1:, because those would stop compiling.

In the voltage limit loop, entry 0 assigns dTestVolt with a (double) cast, and the other entries cast the product of dXmlVoltHarmLimits[i] and dTestVolt over 100.0. That arithmetic already produces a double, and dTestVolt is probably double as well, so both casts are noise. If dTestVolt turns out to be a type with no implicit conversion to double, the compiler will say so. I'll remove the casts and leave the arithmetic alone.

The Class A POHC check compares iTestClassLimitsSelected with 0. The neighbouring code is also being moved from a bare 0 to (int)ClassType.ClsA for the same meaning, so I'll use that here too. This only keeps behaviour the same if ClsA really equals 0, so I'll confirm that before relying on it. The same applies to the other literals being replaced nearby: ClsD for 3, ClsC for 6, and the HfaTestType and PHASE members. Inside GetHarmFactors the branches still test testClass against 0, 1, 2, 4, 5, 6 and 8. I'm leaving those alone for now, because the mapping from 2, 4, 5, 7 and 8 to named members needs its own check against the enum, and guessing wrong would quietly move a product to another limit table.

Nothing about the control flow changes. The Class C and Class D bands are still strict comparisons. A measured value exactly at 90% or 110% of the rated value matches no branch, so limitScale and powerFactor remain 1.0 and iMeasRatedUsed keeps its old value. My comment edits only rename those terms and don't describe that behaviour any differently. The replay-pause flag still chooses between the Rply and live peak arrays on the same paths.

Since this is meant to be a pure rename, a test should show the results are identical. For fixed inputs, GetHarmFactors should give the same limitScale and powerFactor as before for each class. That includes Class C on each side of the rated band, Class D option 2 with iL25WattsClassDPf set, and Class D using rated values. The return value should stay 0, and powerFactor should stay 1.0 for Class D. Running EvaluateCurrHarms on a saved data set should give the same dCurrHarmLimits and the same Class A POHC limit. The voltage harmonic limits should also match, with entry 0 equal to the test voltage and the others equal to that percentage of it.